The add-in releases Excel COM wrappers in many places: column and row insertion, copying areas, cell processing, formatting, workbook lookups and more. Each site calls the .NET interop release routine directly. There is no single point that decides how a COM reference is let go, so every change to release behaviour means touching dozens of scattered call sites, and they can easily drift apart. All release calls should go through the add-in's shared Excel utility. This keeps the rules for freeing Excel objects consistent everywhere and leaves existing data-manipulation behaviour unchanged.

Today every finally block in this file follows the same pattern. It checks the variable for null, calls System.Runtime.InteropServices.Marshal.ReleaseComObject on it, and then sets the variable to null. The wrappers include rg, lstColumn, lstRow, s, areas, area, columns, column, offset, entire, oLstObj, oLstObjRange, oLstColumns, oLstRows, satellite, copiedArea, copiedColumn, copiedColumns, copiedRows, resize, resize1, curRow, range, copiedRange and copiedAreas. Other files do the same, sometimes through a short `Marshal.` prefix and sometimes fully qualified. One file has its own small wrapper that takes a comObject and calls Marshal directly. The project has no common point through which all of these releases pass.

The need is central control. As long as each site calls the interop routine itself, any change to how releasing works has to be repeated everywhere. That could mean tolerating an object that turns out not to be a runtime-callable wrapper, or keeping the behaviour identical between Excel versions. Each repeat is a chance to miss one. Probably the point is to make AddinExpress.AddIns.XL.adxUtils.ReleaseComObject the only way the add-in frees Excel objects, so its behaviour is defined once.

I keep each call site's structure as it is: the null guard, the release, then the null assignment. Only the target of the call changes. That keeps the change mechanical and easy to review, and ordering and scoping inside the nested try/finally blocks stay as they are. I use the fully qualified name rather than adding a using directive. Some affected files sit in AddinExpress.AddIns.Common and others in AddinExpress.AddIns.xlDataManager, and a full name avoids touching using lists or risking name clashes. I do not switch to FinalReleaseComObject. That would change the reference-count semantics, and a wrapper obtained more than once could be torn down while still in use. For the file that already has its own release wrapper, I keep the wrapper and only point its body at the shared utility, so its callers stay untouched.

For edge cases, the helper has to accept a plain object, because several callers hold wrappers typed as object, for example formatCondition obtained via InvokeMember. Most call sites still guard against null themselves, but one release of wbs does not, so the helper's null handling matters for that path. Some files may be left with a using for System.Runtime.InteropServices that no longer has any other use. I still need to check that before removing any of them, since Marshal may be used elsewhere in those files.

Beyond the files in front of me, other files in the add-in also release COM objects directly. I need to search the whole project for remaining Marshal.ReleaseComObject calls and convert them too, or the goal of a single release path is only half met. I also need to confirm that each project containing these files references the assembly that holds AddinExpress.AddIns.XL, and that the helper is accessible from both namespaces.

A test should pin down that the data operations behave exactly as before. Inserting columns and rows into list objects, copying areas with offsets and resizes, and the cell-processing loop with its early continue and cancel checks should give the same sheet results. It should also show that no Excel references are left behind, so Excel can shut down cleanly after these operations. A source-level check that no direct Marshal.ReleaseComObject calls remain outside the shared utility would stop new ones from coming back.